Importing a PDF page for a printhead type that has more dots per inch across (DpiX) than down (DpiY) gives an image that is too narrow. With DPI correction turned on, the page width is divided by the ratio when it should be multiplied. A one inch square page for a 600 across by 300 down head should become 600 by 300 pixels. Instead it comes out a quarter of that width, so imported artwork prints squashed on those heads. Heads with more dots down than across already come out correctly.

In the PDF import path of MessageEditorForm, after the exporter renders the page, the width is rescaled only when the head's DpiX and DpiY differ and pdfImportDpiCorrection is on. The branch for DpiY greater than DpiX multiplies the width by DpiX over DpiY, which narrows the image as it should. The branch for DpiX greater than DpiY multiplies by DpiY over DpiX. That also narrows the image, but this head needs more columns per inch across, so the image should get wider. The comment's worked example repeats the same mistake: it says a 1000 px render on a 600 by 300 head becomes 500.

The fix is to scale by DpiX over DpiY in both branches and leave the height alone. That makes both arms the same, and I could fold them into one expression. I'm keeping the shape as it is so the change stays small and easy to review. The comment needs the same fix, saying 2000 for the 600 by 300 case and 500 for the 300 by 600 case. The multiplication happens before the division, so integer order matters. That order stays the same, and the result is still passed through Math.Round.

The test should pin the exact pixel size for a known input. I plan a minimal one-page PDF whose MediaBox is 72 by 72 points, which is one inch square. I register a head type with JetCount 300, OrificeHeight 1.0 and DpiX 600, which should probably give 300 dots down an inch. I set PdfImportDpiY to 0, turn on correction, and suppress the options dialog. Then I call GenerateImageFromPDFPage_C1 and assert the image is 600 by 300.